Several parts of the client ignore what the service already sends. Opening the Timeline page doesn't refresh it. A delete or private change shows only a bare "x/y" counter, with no progress dialog and no way to cancel. Scan path, scan state and CPU/disk load are dropped. Media a scan adds to an album never appear. The Faces page shows a single "?" group, and hypothesis results overwrite it. Tags cannot be renamed or placed. We need the client to show all of this, so users can follow long operations and name faces by suggested person.

The main view model switches pages in a switch over the page name. "Faces" asks its view model to refresh, and "Map" asks the service for geo media, but "Timeline" has no case, so that page never reloads when it is opened. `ShowDeleteState` builds a "current/total" string and raises a change for it, and that is all the user gets. Several callbacks from the service have empty bodies: scan path, CPU/HDD state, core scan state and album sync. On the faces side, `ShowFaces` replaces everything with one "?" group. The hypothesis callback also routes into that method, so asking about one person wipes out the list of unknown faces.

For progress, I keep `DeleteState` and add a percentage next to it. A count of zero has to give 0, not a division by zero. I also add a cancel command that calls the client's `DeleteCancel`. The dialog is optional and imported with AllowDefault, because it may not be present. The tricky part is that `ShowDeleteState` is called for every item. If I showed the dialog on every call, it would stack up. So I track whether it is already shown and act only when `close` equals that flag. That shows the dialog on the first non-closing call and hides it on the closing one. The dialog's DataContext is the main view model, so it can bind to the percentage and the cancel command. Scan path, scanning, CPU-loaded and HDD-loaded become simple notifying properties, and the callback handler sets them.

For albums, `AddMediasToAlbum` finds the album items in both TopAlbums and Albums whose id matches, and passes the new media to each of them. Id 0 is skipped, since it probably means "no real album".

The faces page is the bulk of the work. I want "?" first, then one group per named person, with that person's likely faces ordered by descending probability. Named persons come from the tagging panel's face categories, de-duplicated by TagId, because a tag can sit in more than one category. Each hypothesis request gets its own transaction id, mapped to a person id. The callback arrives on a service thread, so that map is locked. Replies for unknown ids are dropped. Requests are not sent before the page has made its first face request (RequestId still empty). That keeps tag refreshes from firing queries before anyone has opened the page. When a person's group arrives, I rebuild "?" from the stored unknown list minus any face that is already guessed for a person, so no face appears twice. A person group with no faces is removed, or never created. "?" always exists and is inserted at index 0. `FaceNamed` removes a face from the stored list and from every group; the callback calls it on PeopleWait.

The tagging panel gains an edit-mode flag, a rename command and a place command. The place command reuses the existing geo-tag push. Tag states also refresh when the media selection changes. After a failed change, or a PeopleWait, the panel asks for the tag collection again so it does not show stale data. `ManagementTASS` gets a default instance; the composed client otherwise leaves it null, and the place flow would probably fail.

The callback side changes along with this file: hypotheses go to the new handler, scan and load callbacks set the main properties, and album sync forwards to the albums list. Tests should cover several things: the percentage and the dialog appearing once and hiding once; "?" first with guessed faces excluded; person groups ordered by probability; unknown transaction ids ignored; and a named face disappearing. It is also worth checking that composing the whole client still resolves the main view model with its optional imports.